When the DM opens a monster file, it loads but nothing appears on the DM screen. The DM should see the monster's stat block in the monsters area: name, level, roles and XP, size/origin/type, hit points and initiative, senses and perception, defences and speed, each ability score with its signed modifier, plus skills, items, languages and alignment. This lets the DM run the creature at the table.

Today the open-monster handler shows an OpenFileDialog and calls Monster.Load on the chosen file when the result is OK, and then does nothing with the monster. So loading works, but the result goes nowhere. What is missing is a view of it. The simplest fit is to build one read-only text block from the monster's properties and add it to flowMonsters, which is probably the panel meant to hold loaded monsters. I'll use string.Format to lay out the stat block in a few lines. Modifiers get the custom format +0;-0 so they read as "(+3)" or "(-1)", matching the style the character sheet tests expect, such as "Str 17 (+3)". A dedicated monster card control would be nicer, but a RichTextBox is enough for now.

Edge cases: with 33 placeholders, an index that is off by one silently puts a value in the wrong place, so I need to check the argument order carefully. Skills, Items and Languages will render through their own ToString. How that looks still needs a look. I'm sizing the box to PreferredSize so each entry is not cropped at the default size. A test should load a sample monster and assert that the text added to flowMonsters contains the name, the level line and a signed ability modifier.